When an archive has no manufacturer-folder file, the importer still tries to read a namespace from that missing file before falling back to an empty KNX model. The fallback should work: the import should carry on with the default model instead of failing on a file that isn't there.

The DeserializerModel initializer fills in IdDefinition by calling GetTargetNamespace(regManu10HitStart) unconditionally. The very next step checks String.IsNullOrEmpty(regManu10HitStart), which shows that a missing manufacturer file is an expected case. GetTargetNamespace probably opens the file to read its namespace, so with a null or empty path it likely throws before the default KNX can be used. That makes the comment's promise of a default object meaningless for archives without that file.

The smallest fix is to move the namespace lookup inside the existing IsNullOrEmpty branch, next to GetKNXElement. Both reads then depend on the same file, and without it IdDefinition keeps its default. I prefer this over teaching GetTargetNamespace to tolerate empty input, because that would hide the absence. Code that reads IdDefinition afterwards still needs a look to confirm it copes with an unset value. A test should import an archive with no manufacturer-folder file and assert that it fails only where it is meant to, not on the namespace lookup.